When one sale-store process has two delivery details that point to the same stock item, putting the goods into storage goes wrong. The stock log counts that item's remaining stock once per detail, and a separate return ("back") row is created for each detail. Each stock item should appear in the stock log once with its real surplus, and should get one back row that sums all of its details.

PutInStorage builds the stock log by joining T_GOODSSTOCK to the running T_GOODSDELIVERDETAIL on GOODSSTOCK_ID. It then groups by seller, warehouse and commodity and sums A.SURPLUS_STOCK. Each extra detail row repeats the stock row, so the sum grows with the number of details. Later, the back-row insert joins the archived SELLER_STORAGE.T_GOODSDELIVERDETAIL to T_GOODSSTOCK, one row per detail. Its NOT EXISTS guard checks T_GOODSSTOCK_BACK as it was before the statement ran. So two details of the same stock item both pass the guard and each inserts its own row, which is what the code comment says today. For the log, I will filter the stock rows with an IN subquery on the detail table rather than join to it. SUM(DISTINCT) would be wrong, because two different stock rows can hold the same surplus. For the back rows, I will first sum DELIVER_TOTALCOUNT, DELIVER_TAXCOST and DELIVER_COST per GOODSSTOCK_ID and SALESTOREPROINST_ID in a derived table. That keeps the NOT EXISTS guard and the other selected columns as they are. The comment above the insert needs rewording to match.

The test seeds a second detail, 353, for stock 352 in process 351, with a count of 6 and prices of 12 and 18. The setup probably already has a detail of 4 at other prices. The test runs PutInStorage and checks that the stock log has a single OVERPLUSCOUNT of 30 for commodity 352. It also checks that exactly one back row exists for that item, with TOTAL_COUNT and SURPLUS_STOCK at 10, SURPLUS_TAXPRICE at 20.00 and SURPLUS_PRICE at 15.00.